A bridge object with no interaction manager attached throws as soon as anything asks it for hints or sends it an event such as control, look, release, visible, stared or tilt. A manager that was already attached before start also gets its setup run a second time when start runs. I want a bridge without a manager to behave like a plain object: it uses its own name as its id, shows no hints and ignores events. A bridge with a manager should be set up only once. Today one unconfigured object can break interaction for the whole scene.

Right now `ioStart` always calls `init()`. According to the case I'm addressing, `getManager` may already have attached the manager before start runs. In that case the attach and its setup happen twice. All the forwarding overrides (`getLeftHint`, `getRightHint`, `getDirectHint`, `getSightHint`, `onControl`, `onLook`, `onRelease`, `onVisible`, `onStared`, `onLeftTilt`, `onRightTilt`) dereference `_im` with no guard. `getIOId` already treats a missing manager as normal and falls back to the object's own name. The rest of the class does not follow that, so a bridge with no manager fails the first time it is looked at or controlled.

I'll make `ioStart` call `init()` only when `_im` is still unset. That keeps the existing attach path and stops it repeating. I'd rather guard at the call site than make `init` idempotent, because I haven't checked what else calls `init` and what it expects. For the forwarding methods, each hint getter returns `string.Empty` when there's no manager and otherwise still goes through `hintCacheCheck` with its current slot index. Each event handler simply does nothing. `onControl` still calls `resetcache()` before the guard, so the cache behaves the same either way. I'll use Unity's implicit bool test on `_im` so that a destroyed manager also counts as absent. I'll also extend the `getIOId` doc comment to say that a manager-less bridge has no hints or events.

A test should cover two cases. First, a bridge with no manager survives every hint call and every event, and the hints come back empty. Second, a bridge whose manager is already attached before start runs its setup exactly once. Probably `getTopHint` and `ioUpdate` also need checking for `_im` use. Neither is touched here.